The example runner only ever starts a single, stand-alone world, so there is no way to try the mod with two players on one machine. I want a second argument, after the BepInEx folder, to make the runner either host at a port or join a host at host:port. I also want the player's health printed along with the other output, so that damage across peers can be seen.

Right now Main takes the BepInEx root from args[0], or falls back to a "BepInEx" folder under the current directory. It always starts the world with HostWorld.Start(root), runs 20 frames, prints, and then feeds lines from standard input into the console. Nothing ever listens or connects. I am reading "host <port>" and "join <host>:<port>" from args[1] and args[2]. A joining process starts its world with server set to false. Inside HostWorld this gives the player the ID 1002 rather than 1001, so the two local players stay distinct. After starting, the host calls ZRoutedRpc.instance.Listen and the client calls Connect. Both happen before the first frames, so the link is probably up by the first Print. The client splits its address at the last colon so the host part can itself contain colons. Ports are parsed with InvariantCulture.

This argument handling is deliberately simple. A join address with no colon, or a port that is not a number, will throw rather than print a usage message. The Start overload that takes server, and Listen and Connect on ZRoutedRpc, all need to exist in the other files. TakeOutput now reports health rounded up and floored at zero, and only when the value changes. A test should cover that "[Health]" appears once at start and again after damage, and that the host and client get different player IDs.